Across the game, "is the current hero the warrior?" is checked by comparing the current player index to a bare 0, sometimes after casting it to int. The blacksmith screen alone does this in every equipment slot: price display, upgrade cost, try counting and stat raises. Readers have to know that slot 0 is the warrior, and a reordered player list would quietly break saved-data lookups. The warrior check should name the warrior everywhere, blacksmith included. Save keys, prices and upgrade results must stay exactly as they are for every hero.

The smithy manager picks save keys by hero. Every `case` in its `switch (m_ePartsSelected)` blocks starts with the test `0 == (int)DHGlobal.g_CurrentPlayerIndex`. If it holds, the code reads the uppercase, unsuffixed keys: "CN_HM_GY", "CN_SD_GY" and the other try counters, and "W_HM_Def", "W_WP_Atk" and the other stats. Otherwise it builds lowercase keys with the index appended, such as "cn_hm_gy_" plus the int index, and for the shield slot "cn_bow_gy_". The same test appears in four places: the final-price calculation, the upgrade-price and try-count block, the try-increment block, and the stat raise that scales defense or attack by `fFinalPercent`. It covers helmet, shoulder, shield, armor, foot, wing, necklace, ring and weapon.

The logic is correct, but the meaning of 0 lives only in people's heads. `g_CurrentPlayerIndex` is typed as the `PLAYER` enum, so each check casts it to int or compares it against a literal. The `PLAYER` enum should already have a `WARRIOR` member. A Korean "warrior" comment sits beside the `== 0` check in the stamina timer, which suggests the warrior is the 0 slot. I need to confirm that `PLAYER.WARRIOR` really has the value 0 before relying on it. If it doesn't, this is no longer a rename: warrior saves would start reading suffixed keys and existing progress would seem lost.

I will compare the enum directly: `PLAYER.WARRIOR == DHGlobal.g_CurrentPlayerIndex`, with no cast. I considered a small helper that returns the key for a part and hero, since every branch repeats a prefix pair. But the uppercase and lowercase prefixes don't follow one rule, and the shield slot swaps to "bow" for non-warriors. Folding all of that into one function risks a key typo that loses player data. A one-for-one condition swap keeps each key string untouched, which is the thing that actually matters here. Where a key gets a suffix, the code keeps appending `(int)DHGlobal.g_CurrentPlayerIndex`, because the stored key names hold the numeric index and must not change.

The same idiom appears well beyond the smithy. Enemy and boss AI read "cur_chap_normal" or its suffixed form. Other places that need the same edit include the mission manager, the inventory popup's part-index lookup, the skill "LvDone" flag, the loader's max-score lookup, the stamina timer, the boss-raid grid and the rank upload. Some of these use `!= 0`, some `(int)... != 0`, and some `0 ==`. I'll turn each into the matching `PLAYER.WARRIOR` equality or inequality, keeping the direction of every test exactly as it is. Searching the project for both the cast and uncast forms should catch any left over. Some nearby comments still say "index 0" or "slot 0". That wording stays true as long as the warrior is 0, so I can leave those comments as they are.

The edge cases are the non-warrior heroes: they must keep falling to the `else` branches. Within the smithy blocks the ordering quirks stay exactly as they are. For example, the try count is read before `itrycount + 1`, and wing and shield raise defense only when it is strictly greater than attack. Only the guard expression changes.

A test should set the current player to the warrior, seed "CN_HM_GY" and "W_HM_Def", and check that the price, try count and raised stat come from those keys. It should then do the same for a non-zero hero, seeding "cn_hm_gy_" plus the index, and for the shield "cn_bow_gy_" plus the index. It should also assert that `(int)PLAYER.WARRIOR` is 0, so the saved-key layout is pinned down.